The condition flag names that LDPawnStatInfo uses when it sets and clears status conditions on a pawn are hard to read and misleading. One is misspelled (CDITION_BLIND). Two do not match the effect types they stand for: damage immunity is stored as NODAMAGE, and attribute weakening is stored as a generic DEBUFF. I want each condition bit named after the effect type that sets it, so that reading CurrentCondition or searching for a condition leads straight to the right place. The bit values and the apply/remove behaviour must not change.

LDPawnStatInfo stores a pawn's status conditions as OR-ed bit flags in CurrentCondition. When a condition is applied, a switch on TypeConverter.TYPE sets the matching CONDITION_TYPE bit. When it is removed, a second switch clears that bit with an AND-NOT. The values map one to one: BLIND to the blind bit, CONFUSION to confusion, DAMAGE_IMMUNE to the no-damage bit, and TO_ATTRIBUTE_WEAKEN to the debuff bit. The logic is fine. The trouble is the names: CDITION_BLIND is a typo, and NODAMAGE and DEBUFF hide which effect type they belong to. DEBUFF is especially misleading, because it sounds like a catch-all even though only attribute weakening uses it.

The enum now lives in a shared definitions file with the bits spelled out: CONDITION_BLIND is 4, CONDITION_DAMAGE_IMMUNE is 16 and CONDITION_ATTRIBUTE_WEAKEN is 32, next to SILENCE, CONFUSION and IMMORTAL. So here I only need to point the six references (one set and one clear for each of the three renamed flags) at the new names. I considered keeping the old members as aliases so nothing else breaks. I would rather have the compiler find every old use, because a leftover alias like DEBUFF would keep inviting the wrong reading.

The set and clear switches must stay symmetric. If one were renamed and the other missed, it would fail to compile rather than silently set one bit and clear another, which is reassuring. I leave the existing comments alone. They say that applying a condition twice sets the bit once and that clearing removes it for every source. That behaviour is unchanged, and this is not the place to add reference counting. Other code probably tests CurrentCondition against these members, for example damage checks looking for the immunity bit or UI showing status icons. Those callers still need a look and the same rename, since the old member names no longer exist.

A test should apply each effect type and assert that CurrentCondition holds exactly the expected bit value. For blind, damage immune and attribute weakening that is 4, 16 and 32. It should then remove each one and assert the bit is cleared while the others stay set. That pins down that the rename did not change any numeric value.